Fire should punish a unit that is already burning: a fire spell landing on a burning target ought to deal double its normal damage, while an unlit target takes the usual amount. Today the element-status interplay doesn't reward this, and the rule needs to be locked in.

The damage path probably applies a fireball's base damage the same way whatever the target's state, even though a StatusIsBurning stat exists and other elements already react to statuses (frost reading soak and standing water, for instance). The natural fix is a fire-versus-burning multiplier applied at impact, next to those existing element interactions. I would not put it in a generic damage modifier, because the doubling belongs to fire meeting fire and should not leak to other elements. The doubling has to read the target's burning state before this hit's own ignition takes effect. Otherwise a fireball that sets an unlit unit alight would double its own first hit.

The test sets up two grunts at (0,0,8) and (4,0,8) and marks only the first as burning with "stat 1 StatusIsBurning 1". It fires one fireball at each by re-aiming with "look 4 1 8", then checks status. The burning grunt should end at 60/100 and the other at 80/100. That pins the doubled hit against the plain one within a single run, with the same staff and spell.